Moving an organisational unit up or down among its siblings breaks when the unit is already at the edge. If the first sibling is moved up, or the last sibling is moved down, there is no neighbour to swap with, and the unit's sort index (xh) is overwritten with 0. This corrupts the ordering, so the unit jumps ahead of the others. A move at the boundary should do nothing: the unit keeps its current xh and the sibling order stays exactly as it was.

The move routine reads the selected unit's row from dt1 and keeps its xh in temp and its parent code in Sjdwdm. For an up move it uses LAG over the siblings ordered by xh to find the previous sibling, and for a down move it uses LEAD to find the next one. If a neighbour row comes back, the loop over dtTemp1 stores that neighbour's xh in temp2 and gives the neighbour temp. Then every row in dt1 gets temp2. When the unit is first (up) or last (down), the window function gives null, so no neighbour row comes back and the swap loop never runs. temp2 keeps whatever it held before, which the comments describe as 0, and the unit's xh is reset to 0.

The simplest fix is to set temp2 = temp once, right after the unit's xh is read and before the Sign branch. Both branches then share the same default: with no neighbour, the unit gets its own xh back and the save writes an unchanged value. I could instead check dtTemp1.Rows.Count and return early. That would also avoid a pointless write, but it needs the same check in each branch and changes the control flow around the save, which probably has its own return value. One assignment covers both directions with no other code change. The comments about the edge case also need updating in both branches so they no longer say the xh becomes 0.

Tests should cover moving the first sibling up and the last sibling down: each should leave every sibling's xh unchanged. A normal middle move should still swap the two values, for example 3 and 2 become 2 and 3.